The test suite never checks that the game can actually be quit. Pressing Escape, or choosing the last main-menu entry, should make the game ask its platform to exit, and nothing verifies that today. Some gameplay tests are also brittle about timing. The carry toggle, the muffin kick and one landing position depend on exact frame counts or input shape, so small timing changes break them. I want quitting covered by tests and these gameplay tests made robust, with the test session still able to keep running after a quit request.

The carry test toggles carry mode with a single `Press` on LeftShoulder and asserts right away. I'm not sure `Press` gives the game a frame in which the shoulder is seen as down, so I'll spell it out instead. The test holds the button, advances one frame, then releases, and only then asserts `carryMode` and `beingCarried`. That makes the input edge explicit. The toggle back off at the end of the test gets the same treatment.

The muffin test waits a fixed 60 frames and assumes the muffin has landed by then. I'd rather wait on `groundContact` itself, stepping one frame at a time with a cap of 200 frames so a regression can't hang the run. The kick assertion belongs right after the single frame in which X is held, and the button is released afterwards. Asserting after the release could let later physics muddy the velocity check. The landing range for the woman's Y in the placement test is too tight, so I'm widening its upper bound from 560 to 573. The lower bound stays at 549.

For quitting, the test session needs a way to read whether the game asked its platform to exit. It also has to clear that request, or the shared session would stop. I'll add a helper for this that reads and resets the platform's exiting flag by reflection. The restart test can then press Escape and assert an exit was requested. The menu test should first assert that entering the menu requests no exit, then move down three entries, press A and assert that an exit was requested.